The slot machine rank code in SlotMachinecfgHelper breaks in a few ways. When the current map's round dictionary is unavailable, NPC rank lookups and round-ID lookups throw instead of failing gracefully. RankDisorder gives null when the player's rank round is zero, even though RankSort treats that case as round 1, so the shuffled ranking breaks for new players. SlotMachineHasRank also checks the wrong table. The goal is for these paths to behave consistently and not crash when data is missing.

Right now GetCurNpcRankInfo calls TryGetValue directly on whatever GetCurTerrainCircleDic returns. The helper that builds an int list for a circleId does the same. If that dictionary is null for the current map, both throw a null reference exception. GetCurNpcRankInfo is already meant to log an error and return null when a round is not configured, so a missing dictionary should go down that same path. The list helper should just return its empty list. In both places I'll add a null check in front of TryGetValue rather than change GetCurTerrainCircleDic. Other callers of that method may depend on what it returns now, and that still needs a look.

RankDisorder passes GetRankCircleNum() straight through. Its comment says that, unlike RankSort, a round of zero yields null. The next statement reads list.Count, so a null list crashes there. I'll make it clamp any value of zero or less to 1, to match RankSort, and update the comment to say so. RankDisorder still doesn't handle an unconfigured round, but that is outside this fix.

SlotMachineHasRank currently checks slotMachineRankDuringCfgs. The right lookup for "does this machine have a rank" is probably slotMachineRankDuringIds. I should confirm that both fields exist and are keyed by slot machine id. Tests should cover three cases: round 0 and negative rounds resolve to round 1, a null round dictionary returns null or an empty list without throwing, and SlotMachineHasRank gives the correct answer for ids with and without rank configuration.